The test fixture for the CheckDB tests builds the path to the template manager database, manager.mdb inside the filesdatabase folder of the temp directory, by hand in several places: in the fixture constructor and again in the manager transfer test, the missing-table test and the missing-log-database test. The fixture already exposes named paths for the log database and for MyManager.mdb, but not for this template. The repeated literal makes the tests harder to read and easy to get wrong if the file name or folder ever changes. The template path should be defined once, next to the others.

Today the Folder fixture in the tests has a Dir field and expression-bodied properties for Log and Manager. Log points at log.mdb in the temp directory, and Manager points at filesdatabase/MyManager.mdb. The constructor, when withManager is true, creates the template database by running manager.sql against Path.Combine(Dir, "filesdatabase", "manager.mdb"), spelled out inline. The same expression, prefixed with f.Dir, appears again in three tests. ManagerTransfer_MovesNewRowsOnEveryRun seeds Managers rows into it. The missing-table test drops the Managers table from it when withoutTable is set. MissingLogDatabase_PrintsTheErrorAndCreatesNothing copies it to f.Manager.

That makes four copies of one path. Two file names differ only slightly (manager.mdb and MyManager.mdb), which is exactly where a typo would slip in unnoticed. I'll add a ManagerTemplate property right beside Manager, built the same way with Path.Combine(Dir, "filesdatabase", "manager.mdb"), and use it in every one of those places.

I could use a local variable in each test or a static helper that takes Dir. A property matches how Log and Manager are already exposed, and it is reachable as f.ManagerTemplate from outside the class just like f.Manager. Because it is expression-bodied over Dir, it resolves to the same string the inline calls produce, so every call site behaves exactly as it does now. That includes the constructor, where Dir is assigned by its field initializer before the constructor body reads the property.

No production code is involved, and no other file needs to change. I do need to check the whole file for any other occurrence of the literal path that isn't in the spots I've listed. I don't need a new test for this. The existing tests that go through the template path, covering the transfer, the dropped table and the copy into MyManager.mdb, should keep passing unchanged. That is what shows the refactor preserved the paths.